The document-operation change types have drifted into several overlapping names for the same operations across Produzione, Vendite and Acquisti, some English and some Italian. Callers and the handler switch should use one consistent name per operation, so forcing an order in progress or closed reliably runs the right handling.

In this Produzione view, the ForzaStatoInCorso and ForzaStatoChiuso cases first copy the forced flag into OperazioniDocumento. They then call Imposta with TipoDataChanged.ForzaStatoInCorso or ForzaStatoChiuso. The Produzione Imposta switch, however, matches OperazioneGeneraDocumentiInCorso and OperazioneGeneraDocumentiChiuso. I need to check whether those names share a value. If they don't, these calls probably land in the default branch and never reach ImpostaOrdineInCorso or ImpostaOrdineChiuso. The same kind of divergence shows up elsewhere: Document, Warehouse, DocRegisFisc and SoloNumerazioneChanged all describe numbering and registration. I could add extra case labels to the switch, but that keeps the duplicates alive. Instead I'll settle on one member per operation and rename every caller and the switch to match.

The enum definition and every other user across the solution have to move with this, or the build breaks. The ordering stays the same: the forced flag is set before Imposta, and SetOperazioniDocumenti runs after it. A test should confirm that toggling ForzaStatoInCorso or ForzaStatoChiuso applies the in-progress or closed handling, not the default.